The fade, item, story and language tests each build the game scene by hand: reset, localization, GAMEMANAGER, player and mission panel. The copies have drifted; some store the chosen language and some do not. All these tests should get the same scene from one shared setup.

The opening-fade test resets the World and makes the "Localization" LocalizationManager. It takes the FadeManager from GameManagerObject, gives it a Player, and only then sets func and FloorOnes before calling MissionPanel with "ENGLISH". Unlike the story and language setups, it never writes "Language" to PlayerPrefs. I'm adding one World helper for the whole scene that does store the language. This test then takes its FadeManager from the returned MissionManager's fm instead of holding on to a separate local. I'm not adding more parameters to MissionPanel, because the scene is wanted as a whole.

Two things shift for this test. The language is now stored. The mission panel is also built before func and FloorOnes are set, not after. Nothing steps between those points, so the order probably doesn't matter, but I should check that MissionPanel's setup doesn't read FloorOnes or func. The test should still pin down that, at a timeScale of 0.5, one Engine.Step leaves func_n at EnableObject.